The scene layer is being slimmed down: a scene will no longer support removing single renderables one at a time. The notifications component still disposes its scroll and player icon one by one when a notification ends, so it will break once that goes away. It should keep exactly the same behaviour on the smaller scene API. A scroll opens, shows the player's icon for the configured open duration, hides the icon and closes, and then the next queued notification opens. The component should also carry less state and boilerplate so it is easier to follow.

Today `Notifications.Update` drives each scroll with two pieces of state, `_openTime` and a `_closing` flag. While the open animation is still running it returns early. Once that animation finishes and `_closing` is false, it shows `_playerIcon` and adds elapsed time to `_openTime`. When `_openTime` reaches `_parameters.Scroll.OpenDuration`, it sets `_closing`, hides the icon and plays the close animation. When the close animation finishes, it disposes `_scroll` and `_playerIcon` one by one and either dequeues the next notification or clears `_notificationInProgress`.

Disposing one renderable at a time depends on the scene being able to remove a single entry. Scene is losing `Remove`, `Insert` and the ordering bookkeeping, and keeps an internal `Renderables` list and an internal `Content`. So this component has to stop tearing down its renderables individually. It owns its own `_scene`, and only the scroll and the icon ever go into it. Clearing the whole scene when a notification ends is therefore equivalent and needs nothing finer-grained. The scene needs a `Clear` that empties its renderables; I still need to confirm that it exists in the reworked Scene, or add it.

`_closing` carries no information that `_openTime` doesn't already hold. Once `_openTime >= OpenDuration`, the scroll is by definition closing. I can restructure `Update` around that. If the current animation is unfinished, return. If `_openTime` has reached the duration, the close animation is done: clear the scene, drop `_notificationInProgress`, and start the next queued notification if there is one. `ShowNotification` sets the flag back to true. Otherwise, add the elapsed time, keep the icon visible while `_openTime` is under the duration, and play the close animation on the frame it is not. I walked through the crossing frame. It sets the icon invisible and plays the close animation, the way the old code did. Later frames return early until the close finishes, then fall into the teardown branch. Behaviour matches the old flow, with one flag fewer to reset in `ShowNotification`.

While I'm here, I'm trimming the rest. The parameters asset name is used once, so the constant can go inline. The switch that picks a scroll template becomes an array indexed by `(int)type`, which lets `var` replace the explicit `SpriteInstanceTemplate`, and the `NinjaCrash.Templates.Video` using is then unused. The indexing is the part that needs care. The old switch sent any value other than the first two to the character template; the array instead depends on `NotificationType` being declared as `NinjaSkillUnlocked`, `LevelUnlocked`, `CharacterUnlocked` with values 0, 1 and 2. I need to check the enum declaration and keep that order in mind if it ever grows.

Other edge cases: a notification queued while one is showing must wait for the full open, hold and close sequence, and nothing from the previous scroll may linger in the scene. `Clear` guarantees that as long as nothing else is added to this scene. When the queue is empty, `_notificationInProgress` must end up false so later `Update` calls do nothing.

A test should pin down the sequence. Queue two notifications for different types, step `Update` with fixed elapsed times, and check that the icon is hidden until the open animation finishes. The icon should stay visible for `OpenDuration` and then hide as the close animation starts. The scene should be empty once the close animation ends, and the second notification should then open with the template for its own type. A single notification should leave the component idle afterwards.